The typed row class for distribution board loads names its null-check helpers with placeholder letters: IsColumnUNull, SetColumnVNull, IsColumnBNull and so on. Nothing in those names says which field they touch, so report code calling them has to be checked against the method body to know whether it tests kW connected, a load percentage or the entity id. That makes mistakes easy and reviews slow. Each Is…Null / Set…Null helper on DistributionBoardLoadRow should be named after the field it works on, the same way the other report row classes are being cleaned up.

Right now DistributionBoardLoadRow has a run of paired helpers whose bodies are fine but whose names are not. Each Is…Null method calls IsNull on one column of distributionBoardLoadTable, and each Set…Null method writes Convert.DBNull into that same column. The columns are clear: KvaColumn, KwConnectedColumn, KvarConnectedColumn, KvaConnectedColumn, the lighting, heating, motor and general load percentage columns, and EntityIdColumn. The method names are not. They run ColumnT, ColumnU and on to ColumnZ, then wrap around to ColumnA and ColumnB. Nothing ties a letter to a field except reading the body.

The behaviour is not the problem. Every pair already reads and writes the matching column. The problem is that callers get no help from the name. A report that wants to skip rows with no motor percentage has to know that means IsColumnZNull, and nothing warns anyone if the letter is wrong. Because of the wrap-around, even guessing by alphabetical order fails. So I rename each method after the column it touches and leave every body exactly as it is: SetKvaNull, IsKwConnectedNull, SetKvarConnectedNull, IsMotorLoadPercentageNull, IsEntityIdNull and so on. The other row classes in this namespace are getting the same treatment. DistributionBoardRow, LoadGeneralRow and SourceVoltageRow all swap numbered or ordinal names for field names, so this keeps the convention consistent.

I considered keeping the old names as thin forwarding wrappers marked obsolete, so existing callers keep compiling. I'm not doing that. These helpers are probably only used by report code inside this same assembly, and two names for one operation would keep the confusing letters alive. A straight rename lets the compiler point at every call site. Those call sites still need a look and an update. Other files are changing at the same time, and I expect some of that is callers moving to the new names.

A few details need care. The first helper in this stretch is SetColumnTNull, and it becomes SetKvaNull. Its partner check for the Kva column sits just above this stretch, and I need to confirm it gets the matching name so the pair stays symmetric. The lighting and heating helpers keep a "Column" inside their new names (IsLightingLoadPercentageColumnNull), while the motor and general ones don't (IsMotorLoadPercentageNull). That mismatch is worth a second look before I settle the names, because callers will have to remember which form applies. IsEntityIdNull and SetEntityIdNull also appear on SourceVoltageRow. They are on a different class, so there is no clash, but I should check that no other member of DistributionBoardLoadRow already uses any of the new names.

Nothing about the data changes. The columns, the DebuggerNonUserCode attributes and the DBNull semantics all stay the same. Only the member names move. Any reflection or string-based lookup of these method names would break silently rather than at compile time, so a quick search for the old names as text is sensible too.

A test should pin down that each renamed pair still targets its own column. Set one column to a value, call its Set…Null method, and check that its Is…Null returns true. The test should also check that the neighbouring columns are untouched, especially the easily confused trio of KwConnected, KvarConnected and KvaConnected. It should also confirm that Is…Null returns false once a real value is assigned.